When the clan panel is hidden while join requests are still loading, reopening it and pressing the requests tab never loads the applications again. The panel stays empty until the menu is restarted. Hiding and showing the panel mid-load should leave it working, so an admin can still review pending applications.

The applications loader sets `_applicationsLoadInProgress` to true after its precondition checks and relies on the finally block to clear it. The loader refuses to start while that flag is set. The catch is that deactivating the ClanController's GameObject stops its coroutines outright. The finally block and the lines after the request never run, so the flag stays true and every later tap on the requests tab is ignored. The other loading flags have the same problem: `_membersFetchLoading`, `_profileFetchLoading` and `_createInProgress` are probably set and cleared the same way. I could add a timeout or check whether the coroutine is still alive, but clearing all of them in OnDisable is simpler. Deactivation is exactly what kills the coroutines, so that is the one place to reset them together. I'll also update the comment on the flag so it mentions OnDisable.

The test pins down the reported case. It signs in as a clan admin with a pending application already in the store, waits for membership to load, and taps the requests tab. It then hides and shows the clan panel and taps the tab again. It passes only if an ApplicationItem eventually appears.